The grid-editing tests pop up the main form on screen while they run. That steals focus and flashes windows, and it probably breaks or hangs runs on machines without an interactive desktop. The tests should drive the tab pages and data grids without ever showing a window.

The Edit helper calls page.FindForm().Show() before selecting the tab, setting the grid's data binding and editing a cell. The test that loops over "Pump" and "Hart" also calls sample.Main.Show() before the loop, and another test file does the same before setting SelectedTab and moving the CurrencyManager position. These calls were probably added so WinForms would create handles and make binding and selection work. The tests, though, only touch SelectedTab, SetDataBinding, the BindingContext and the underlying DataTables, and none of those need a visible form. Showing it only adds on-screen windows and focus changes.

I'll take out every Show call, both in this file and in the other test. I won't swap in hidden handle creation unless something fails. The risk is that a BindingContext or CurrencyManager never syncs its Position without a visible parent. So the tests should still check that the edited values land in the right DataTable row, which proves binding and current-row selection work while the form stays hidden.